Several Spanish XML doc comments in the Util namespace have accented characters lost, so they read as "representaci n", "conversi n" and "a o" where "representación", "conversión" and "año" are meant. These garbled words show up in IntelliSense and generated docs, which makes them confusing to read. The wording should be restored with proper accents and ñ, and no code behaviour should change.

The summaries on the string/bytes conversion helpers and on getPrimerDiadelMes and getUltimoDiadelMes have a space where an accented letter or ñ belongs. That is the usual sign of the text having once been saved or read under a single-byte encoding such as Latin1 and later reinterpreted, so each accented character collapsed to one placeholder. "a o" is the worst case, because it no longer even looks like "año". The fix is purely textual: I restore "representación", "conversión" and "año" in those summaries and returns tags. I leave everything else as it is, including existing spelling slips like "encondig" and "utlimo" and the double space in "el  literal", so this stays a focused encoding repair.

I have to make sure the file is saved as UTF-8, ideally with a BOM, so the compiler and editors read the characters correctly and the same damage doesn't come back. Other files in Util have the same damage ("par metros", "M todo"), so I should fix them in the same way for consistency. Nothing executable changes, so there is nothing to unit test. The only check worth doing is that the project still builds and that the doc comments show the correct characters in IntelliSense.